The date-to-SQL helpers in this report page, and their copies in other pages, no longer resolve their unqualified day-of-month call to the Visual Basic runtime function. They should again take the day part of the input date reliably, so SQL date strings stay correct.

In this class, two date helpers break `dateInput` into parts with `Year`, `Month`, `Day` and `Hour` on `CDate(dateInput)`. They store the day in `toSQLDay` and build a SQL date string from the parts. The bare `Day` call is the weak spot. Some other symbol named `Day` is probably now in scope here, such as a property, enum or imported type. The name then becomes ambiguous or binds to the wrong thing, while `Year`, `Month` and `Hour` still resolve.

I could rename the conflicting symbol, add an import alias, or switch to `CDate(dateInput).Day`. Writing `Microsoft.VisualBasic.Day` in full is the smallest fix. It keeps exactly the same runtime function and return value, and it does not touch whatever introduced the clash. The same edit goes in both helpers here and in the matching helpers in the other pages. Behaviour for input that `CDate` cannot convert stays as it is.

A test should confirm the project compiles. It should also check that a known date, including a single-digit day, yields the expected day component in the generated string.